Unlocked achievements are always sent straight to Steam, even when the running copy is not owned on Steam. Unlocks in that case should go to the local achievement cache, not to Steam. The progress tests still expect every unlock to reach Steam and need to check the cache instead.

The research progress test currently checks that "achievements.research_first" and "achievements.research_construction_all" appear in SteamUserStats.UnlockedAchievements. The progress helper also clears that list after reaching the main menu. With the new behaviour, Steam only receives unlocks when the app is owned. The progress tests never set SteamAPI.IsAppOwned, so Steam's list stays empty and the unlocks are stored in PlayerPrefs under EnvConfig.ACHIEVEMENTS_UNLOCKED_CACHE. I could set ownership in these tests to keep the old assertions. I would rather keep the progress tests about gameplay and let the meta tests cover forwarding to Steam, both with and without ownership.

The cache is one string joined with ';', so for research I split it and use Contains. That way the assertions do not depend on unlock order or on other achievements stored before them. In the first-quest test only one achievement exists at that point, so an exact Equal works there. Whether PlayerPrefs is reset between tests still needs a look, probably in ResetServices or GameBoot.Start. Once these changes are made, the Steamworks using and the clearing of SteamUserStats in the helper are no longer needed.